Every time the project start-up reaches the end of this routine, DemonstrateRegion_First.wmv and DemonstrateRegion_Last.wmv next to the project file get deleted. The video editor's two restore buttons read those clips, so restoring stops working after a reopen. The clips should be kept.

Right now, after the cutting wait window is closed and frmCutting is set to null, this method builds two paths. It takes the directory of Global.CurrentPrjInfo.FullFileName and appends DemonstrateRegion_First.wmv and DemonstrateRegion_Last.wmv. It then deletes each file if it exists. The video editor's two restore buttons depend on those clips, so every start that reaches this point removes what they need.

The fix is to stop deleting the clips here. I'll leave a short comment saying why they stay, so nobody adds the cleanup back. A side effect is that this spot no longer needs Global.CurrentPrjInfo to be set. The clips will now outlive a restart, so whatever writes them probably overwrites them, but I still need to check that. I also want to see how the restore buttons behave when a clip was never made. A test should reopen a project that has both files and confirm they still exist and that restore works.